The boomerang's flight takes a different amount of real time depending on frame rate. It finishes quickly on fast machines and slowly on slow ones. Both the outbound and the return leg should last TravelDuration seconds of game time, whatever the frame rate.

Both flight loops in Boomerang step `t` by `Time.fixedDeltaTime` but yield `WaitForEndOfFrame`, so they advance once per rendered frame. Each frame therefore adds a fixed step no matter how long the frame really took. The time to reach `TravelDuration` ends up scaling with frame count instead of elapsed time. The existing comment already admits this. The fix is to add `Time.deltaTime`, which matches a per-frame wait. I could instead switch the yield to `WaitForFixedUpdate` and keep the fixed step, but the rest of the coroutine is built around end-of-frame updates and the position is set directly, so keeping the wait and changing the increment is the smaller edit.

The same fix has to go into the return loop, which still re-reads its target every step: `origin.position` when there is an origin and `returnToPlayer` is set, otherwise `StartPoint`. `Time.deltaTime` is scaled by `Time.timeScale`, so the boomerang now freezes when a pause sets the time scale to 0. That matters because CallablePanel now pauses only when `PauseScene` is true. The extra 0.016 allowance still lets the curve reach its end value. A test should check that the flight completes in roughly `TravelDuration` seconds at different step rates and stalls while timeScale is 0.